The GridAction and RankedMode enums carry alias members that duplicate existing values. Place, PlacePenciled, PlaceAll and PlaceAllPenciled are the same as AddMaxi, AddMini, ReplaceMaxi and ReplaceMini, and Unranked is the same as None. Because of this, one action can be written two ways. That makes switch statements, logging and comparisons confusing, and a reader cannot tell whether the names mean different things. Each enum should have one name per value, and all code, including the undo/redo memory manager and the game-over screen, should use those names.

MemoryActionManager records undo and redo steps as MemoryActionData entries. When a number is set, it stores Place or PlacePenciled, chosen by isMaximized, as the forward action and Remove as the inverse. When a cell is cleared, it stores Clear forward and PlaceAll or PlaceAllPenciled, chosen by wasMaximized, as the inverse. When a number is removed, it stores Remove forward and Place or PlacePenciled back. The enum defines each of these names as an alias: Place is AddMaxi, PlacePenciled is AddMini, PlaceAll is ReplaceMaxi and PlaceAllPenciled is ReplaceMini. So runtime behavior does not depend on which name the code uses. The duplicates are a source of confusion only.

I am removing the aliases, so every reference has to move to the canonical member. In this manager, Place becomes AddMaxi, PlacePenciled becomes AddMini, PlaceAll becomes ReplaceMaxi and PlaceAllPenciled becomes ReplaceMini. The ternaries stay the same, and the lists and insert order are untouched. The same applies to RankedMode. GameOverAnimationsScript compares against Unranked, and that has to become None. The other option is keeping the aliases and adding [Obsolete] to them, but that would keep two spellings around indefinitely. Deleting them makes the compiler point out every remaining use, which is what I want. The underlying integer values do not change, because the aliases were never distinct entries. Any serialized data therefore stays valid. I still need to search the rest of the project for the old names and make sure the build succeeds.

A test should check three things. First, setting a maxi number records AddMaxi forward and Remove as the inverse, and a mini number records AddMini. Second, clearing a cell records Clear with ReplaceMaxi or ReplaceMini as the inverse, depending on wasMaximized. Third, undoing each of these restores the grid exactly as it was.